When a project cannot be opened while a database update script is being applied, the failure is swallowed without a trace, and the caller is told the script did not roll back. The user gets no log entry and the failure is hidden. Separately, if initializing project GUIDs fails partway through the project list, the current project index is left pointing at whichever project failed. Opening failures should be logged and reported as "not applied", and the current project index should always be restored.

In the script-running method, aggMOS is the return value, and it is true only when the transaction was rolled back. The outer catch just copies ex.Message into a local and drops it, so if opening the project throws, aggMOS stays false. The caller then sees the same result it would get after a successful or empty script and probably goes on as if the version applied. I'll make that catch write a log line in the same style as the other messages, naming the method and _fname, and set aggMOS to true so an open failure counts like a rollback. I'll also update the header comment, since the meaning of true now covers both cases. Callers that check the result probably need a look to confirm that treating "not opened" as "rolled back" suits them.

In InitGuidProject, idou is saved inside the try and restored at the end of the try body. Any exception in the loop skips the restore, so _idxDBlist keeps the index of the failing project, and later code that relies on GetSQLConfigurazioni would act on the wrong project. I'll move the saved index above the try and restore it in a finally. Restoring it inside the catch as well would also work, but a finally covers every exit path. The catch still logs as before.

Tests should pin down two things. A script run against a project that cannot be opened returns true and writes a log entry. A GUID initialization that throws for one project leaves _idxDBlist at its original value.